The pet unlock window still opens and closes its popup by passing a true/false flag, as several other windows do. The popup's Show/Hide are becoming parameterless across the project, so this window no longer matches and must keep opening and closing as before.

Today Show starts popUp.Show(true) through CoroutineProxy and then raises "WindowChange" with a BackInfo whose close points at Hide. Hide starts popUp.Hide(true) and sends a BackInfo with isCleanList set. Other popup windows are being moved to calls with no argument: QuickBuy4Pet and UpdatePanel used false for both, and UIDungeonUnlock used true to show and false to hide. So the popup component is probably dropping the flag, and every caller has to follow. I could keep a bool overload on the popup instead, but then callers would go on with mixed flags, and the goal is one way to call it.

The only change here is to call Show() and Hide() with no argument. The CoroutineProxy start, the BackInfo setup and the event names stay as they are. The risk is whatever the true flag did for this window. I still need to check in the popup component that opening and closing look right without it. A test should show that the popup opens and closes, that "WindowChange" fires on show, and that the back action closes the window with the list entry cleared.